UIManager subscribes to turn-state changes, game over, and the processing start/end messages using bare integer ids (2, 8, 101, 102). Any change to the message numbering would silently break these subscriptions, and readers cannot tell which message each number means. The UI should subscribe through the project's named message identifiers, the same ones other views already use. Subscribe and unsubscribe must still match exactly, and the window behaviour must stay the same.

Right now UIManager's setup calls MessageKit<TurnState>.addObserver(2, ...) and MessageKit.addObserver with 8, 101 and 102, and OnDestroy removes the same four literals. The comment next to them admits the ids have to match whatever the senders post, and nothing enforces that. PlayerTurnView already passes MessageTypes members straight into MessageKit, so the named ids are available. The fix is to replace each literal with the matching MessageTypes member: OnTurnStateChanged for 2, OnGameOver for 8, OnProcessingStart for 101 and OnProcessingEnds for 102. PlayerTurnView drops its (int) cast on OnScoreRefresh, so MessageKit probably accepts these members without a cast. I use the members directly rather than adding local constants or casts, so every file points at one definition.

The main risk is a member whose value differs from the literal it replaces. That would quietly change which message is observed. I still need to confirm that OnTurnStateChanged, OnGameOver, OnProcessingStart and OnProcessingEnds really equal 2, 8, 101 and 102, and that senders post those same members. The add and remove calls must use identical ids or the handlers leak past destruction. The same replacement runs through ResourcesView, the action panels, the game-over window and the close-area window. A test should fire each named message and check that the processing window shows and hides, game over is handled, and nothing fires after OnDestroy.